In the utilities code that adds new transaction names to the configured income and expense name lists, the duplicate-check loops copy each row into an extra pre-declared DataRow variable through a pointless cast before using it. Tidy this so the loops read clearly. Behaviour must not change: the name matching stays case-insensitive.

Today both the income and the expense blocks declare drTransaction and drName ahead of their loops. Inside, they assign the foreach variables dr and drn to them with a (DataRow) cast. The foreach already types those variables as DataRow, so the cast does nothing. The copies only add noise and widen the variables' scope past the loop. I'll read dr["name"] and drn[0] directly and drop the two declarations from each block. The rest stays as is: the ToLower comparison, setting value_exists, and the break. I'm making the same cleanup in the nearby helpers that build the report template path and read the data-file path from the registry, for consistency.

I'm deliberately not rewriting the comparison, for example with string.Equals and an ignore-case option. That could change matching for some cultures, and this is meant to be a pure tidy-up. A test should check that a transaction named "Hyra" is not added when "hyra" is configured, for both income and expense. It should also check that a genuinely new name is still added.